Every game test suite (battles, armies, towns, the world map, saving, the army panel) carries its own copy of the steps that click through the main menu to the first turn, and several also keep their own helpers for looking up players and map hexes. The copies have already drifted: they differ in signature, parameters and even in what the hex lookup returns. I want one shared way for all game tests to start a game and find players and hexes, so a change to the menu or map only needs fixing once and every suite behaves the same.

In BattleTests, StartGame clicks NewGame, Singleplayer, the next buttons on the scenario selection and setup pages, waits 60 frames, then closes the new-turn window. ArmyTests, TownTests and WorldTests each do the same, and ArmyPanelTests inlines it in SelectArmy. The copies differ. WorldTests can leave the window open through a closeWindow flag. SaveTests takes a game type and ends with its own Continue command, which is probably the same continue click. ArmyTests and WorldTests each keep an identical Players(). Hex differs too: BattleTests returns a GameObject from GetHexagonObject, while the others cast GetHex to WorldHexagonController.

I'll move all of this into the GameTest base class as protected members. StartGame takes both a type, defaulting to "Singleplayer", and a closeWindow flag, defaulting to true, so it covers SaveTests and WorldTests as well as the plain callers. Players() and Hex(x, y) become protected static. Hex returns the typed WorldHexagonController, since most callers want the controller. Returning a GameObject would force casts in three suites. I'll leave BattleTests' Army and At helpers and the per-suite Alice and Computer lookups alone, because they are specific to each suite.

BattleTests passes Hex results to ArmyController.SetField, which takes a GameObject. Those call sites need .gameObject. I'm assuming GetHex(x, y).gameObject is the same object GetHexagonObject(x, y) returned. That is probably true, but I should check it in WorldMapController before relying on it. Because type now comes first, WorldTests' StartGame(false) must become the named argument closeWindow: false. A positional false would not compile against a string parameter. I should also check that SaveTests' Continue really is the newTurnWindowPrefab continue click. If not, its saves would start from a different state.

No new test is needed, because this only changes how the tests are set up. The existing suites should pass unchanged. The checks that matter are that WorldTests' first-turn test still sees the new-turn window left open, that the battle tests still trigger their battles once armies are placed on the right hexes, and that the save tests with a non-default type still reach the first turn.